In `Quest_Answer.GetContent` the local variables are poorly named. The result is called `tips`, though the method returns a question entry, and the random key is called `l`, which looks like the digit 1. Rename them so the method reads clearly, without changing what it does.

`GetContent` picks a random int from 0 up to `mTemplateList.Count` and looks it up in `mTemplateList`. It then tries up to 50 more random keys and returns the first entry found, or null if none is found. The names are what confuse readers. `tips` reads like it belongs to some tips table, not a `Quest_Answer`. `l` is easy to misread as `1`, which matters in code that also uses literal numbers in `Random.Range(0, …)`. I am renaming them to `question` and `key`, which say what each holds.

This is only a rename. The control flow, the retry count, and the null return all stay exactly as they are, so no callers need to change. The lookup before the loop, whose result is never returned, needs a separate look. Restructuring it would change the behaviour and does not belong in a naming cleanup. Any test here should pin down that behaviour is unchanged. An empty table still yields null, and a table keyed 0 to n−1 always yields a non-null entry.